The pivot table code still looks up a result hierarchy's parser hierarchy on the parser builder's old Columns and Rows axes. Those lookups no longer match the parser builder's current axis objects. This breaks the build and the per-axis handling of result hierarchies. The lookup should resolve through the builder's current per-axis parsers and work as before.

In this routine, a Select Case on Axis picks the parser hierarchy for a result hierarchy by its UniqueName. For AxisIndexColumn it indexes Me.ParserBuilder.Columns.Hierarchies, and for AxisIndexRow it indexes Me.ParserBuilder.Rows.Hierarchies. A Nothing check follows. The parser builder now exposes its axes as ColumnParser and RowParser, and each of these keeps its hierarchies in ParserHierarchies. The old access path therefore has to follow. Every other AdomdPivotTable part that touches axes is moving to the same naming, including the drill, visual-totals, expand and descendants handlers. So this is a rename and I'm not adding an adapter. Keeping Columns/Rows as aliases would leave two ways to reach the same axis.

Semantics should stay the same. The lookup still uses Item by unique name. The existing "Is Nothing" branch still covers a hierarchy missing from that axis, as long as Item on ParserHierarchies also returns Nothing for a miss. That behaviour probably matches the old collection, but I should check it. Any other Columns/Rows callers in the project need the same update. A test should confirm that a hierarchy placed on each axis resolves to the right ParserHierarchy, and that a missing one still takes the Nothing branch.